The two places that open the RS485 transceiver TCP connection decide success in different ways. In this form, a refused or failed connect is judged by calling EndConnect and catching only SocketException. The other form catches every exception. I want both forms to apply one simple rule: after the 2000 ms wait, the link counts as up only if the socket is actually connected. The lamps and the interface button should then show the true state. Separately, the XML pretty-printing block sits inside its try without being indented under it, which makes it hard to read, and it should be indented properly.

Right now the connect handler calls BeginConnect toward RS485_TRX.Transceiver_TCP_Port and blocks the UI thread on AsyncWaitHandle.WaitOne(2000, true). If that returns true, it calls EndConnect inside a try that catches SocketException and turns it into a failure. Only then do the OFF lamp, the ON lamp and the interface button change. The other form does the same dance but with a bare catch, so the two handlers can react differently to the same failed attempt. A refused attempt also completes, which signals the wait handle, so "the wait succeeded" alone never meant "connected". Success here really hinges on the EndConnect step.

I'd rather drop the EndConnect step in both places and test success && clientSocket_RS485.Connected. The idea is that once the attempt has completed, Connected reflects whether it worked. That gives both forms an identical, exception-free condition and makes the comment match the code: a refused attempt completes too, so Connected decides. Unifying the catch clauses would keep two slightly different try blocks for something the socket state already answers. Whether leaving the asynchronous operation without its EndConnect call has any side effect, and whether Connected is reliably set at the moment the wait handle fires, both still need a look before I commit to this.

The edge cases are these. On a timeout, WaitOne returns false and the short-circuit skips Connected, so the failure branch runs as before. On a refusal, the wait returns true but Connected is false, so the failure path runs. Only a completed, accepted connect lights the ON lamp and turns the button blue. The other form needs the same edit so rs485_connected_now and click_confpanel follow the identical rule. The XML block change is whitespace only. The reader, the writer settings and the switch over node types stay as they are, now nested one level deeper under the try.

For testing, I'd point the transceiver address at a listening port and expect the connected lamps in both forms. A closed port on a reachable host should give the failure state with no exception surfacing. An address that doesn't answer within 2000 ms should also end in failure. Formatting an XML string should produce the same indented output as before.